On a real Android device, the GDPR country lookup fails. It tries to build a TelephonyManager directly, which is not possible. OpenMoregame can also crash when the Play Store app is missing, because asking for its installer name throws. Both calls should work on a device. The country code should come from the network, and the developer page should open in the browser when the store is absent. Java handles that are left over should be released.

Today GetGDPRCountryCode calls new AndroidJavaObject("android.telephony.TelephonyManager"). TelephonyManager has no public constructor, so on a device this throws and the "none" default is never replaced. The way the platform intends is to ask the current activity for the "phone" system service and call getNetworkCountryIso on that. I'll reach the activity through UnityPlayer.currentActivity and wrap the class, the activity and the manager in using blocks so each handle is disposed. In OpenMoregame, getInstallerPackageName("com.android.vending") throws on a device when that package isn't installed. The code right after it already treats an empty installerName as "open the browser". So the smallest fix is to catch the exception and leave the name empty. That sends the missing-store case down the existing fallback path without adding a separate installed-check. Separately, in the path that returns true, the launch intent is never disposed, so I'll dispose it there.

The device-mode test should switch on device errors and set a network ISO of "de". It should assert that GetGDPRCountryCode returns it. Then it should clear the installed packages and check that a second OpenMoregame opens the developer page again. In the GDPR component, the web request also needs disposing.